Recursive directory enumeration with a search pattern and AllDirectories misses matching folders that sit under folders whose names do not match the pattern. For example, a "Terrains" folder nested inside "Levels/Arena" is never found. Every matching folder at any depth should be returned.

Right now EnumerateDirectories runs FindFirstFileW with searchPattern. It only recurses into the entries that search returns. So with AllDirectories, only folders that match the pattern get descended into, as the existing comment admits. Searching levels for "Terrains" never enters "Arena", so a Terrains folder below it stays hidden. The output order is also odd: subfolder results come before their parent match.

I'll keep the first, filtered loop so it only yields matches at the current level. Then, for AllDirectories, I'll run a second FindFirstFileW with "*". That one walks every non-dot subfolder and recurses with the original pattern. Filtering the names myself against the pattern is the other option, but it would mean re-implementing wildcard matching. The second handle needs its own FindClose in a finally block, and if the handle is invalid I just stop. Matches at each level now come before deeper ones. In the test I'll assert that searching levels for "Terrains" with AllDirectories returns exactly one "Terrains".